The update operations and the client accessor still use the old service state monitor vocabulary, such as DetectApplicable, Apply, Unknown, Indefinitely, Started and UpdateProcessing. The monitor now exposes a renamed set of categories, durations and states. The code needs to build against it and report the right values, so busy-wait and progress decisions stay correct.

The IsTorritixCatalogSupported constructor sets the monitor's BusyCategory to OperationCategory.DetectApplicable and RemainingDuration to EstimatedDuration.FiveMinutes. The ServiceStateMonitor enums in Configuration have probably been reworked, because the related files move to the new names. Detect-type work becomes Scan, apply-type work becomes Install, Unknown becomes Other, Indefinitely becomes Indeterminate, and the service states become Ready and ApplyPendingUpdates. My guess is that FiveMinutes has no direct counterpart, so I need to choose a duration. This check is a quick catalog support probe, so Short fits better than a long estimate. It also matters to the client: the accessor waits whenever the category is Other or the duration is Indeterminate, so the choice decides whether a client waits or gives up.

The other operations get the same rename. One file also switches its using to a static import so the bare OperationCategory name resolves. The new progress event args carry Category and RemainingDuration, so a test should check that constructing this operation reports Scan and Short, and that the accessor's wait branch reacts to Other and Indeterminate.